The level-setup parsing in BalloonModeScript's Start is hard to read because its locals have names that say nothing: a boolean called flag, a position counter called num, the arrow attribute called value, and lookup results called num2 through num5. Anyone tuning balloon-mode levels has to trace each variable to work out which XML slot or arrow type it refers to, which makes mistakes likely. The locals should have names that describe their role. Behaviour must stay exactly the same: the same level XML has to produce the same arrows, counts, speeds and zombie settings.

Start loads the balloon-mode level setup XML and picks the Level element whose No attribute matches Constants.CURRENT_LEVEL. It then walks every descendant node and keeps a running counter. That counter decides which slot an element fills. Position 0 gives zombie type 1 and its speeds. Position 1 gives type 2. Positions 2 through 5 give the on-screen minimum, a reset of screenOutZombie, the kill count and the direction. Positions strictly greater than 5 and less than 16 are arrow entries. A later branch reads SpeedMin and SpeedMax into BombSpeedMin and BombSpeedMax. The whole block sits under an if on a boolean that is set to true on the line just before it. Inside the arrow branch, the string read from the Arrow attribute is compared against each arrow type name. For SpecialArrow, each character looks up the index of its own arrow type in this.Arrows, and that index goes into a separately numbered local.

Nothing here is broken. The trouble is that num, value and num2 to num5 hide what the code means, and flag hides that the branch always runs. I want to rename them. The boolean becomes parseXml, the counter becomes nodeIndex, the arrow string becomes arrowType, and the four FindIndex results become normalArrowIndex, drillArrowIndex, bombArrowIndex and shapeCutterArrowIndex. The index names match the arrow type each character's SpecialArrow is mapped onto: Granny to NormalArrow, Rugby to DrillArrow, DJ to BombArrow, Pot to ShapeCutterArrow.

The code invites bigger cleanups, and I am leaving them alone on purpose. I could drop the always-true check, or fold the nine almost identical arrow branches into a table. I could also make the counter count only elements. That last one would change behaviour. The existing comment says the counter advances on text and comment nodes too, so an element's slot depends on its position among all nodes. "Fixing" that would move elements into different slots for any level XML that contains such nodes. So I keep the counter's semantics as they are. I call it nodeIndex rather than elementIndex so the name matches what it actually counts. Collapsing the arrow branches would also touch how each ReadFullLevel count feeds Constants.total_no_of_arrows, and that is a separate, riskier job.

The edge cases are about scoping, not logic. The new names must not shadow any field or other local in Start. They are descriptive enough that a clash is unlikely, but I still need to check the rest of the method. The lambdas passed to FindIndex use their own parameter f and capture none of the renamed locals, so they stay unchanged. The element variable e and the parsing calls with CultureInfo.InvariantCulture stay unchanged as well. Every use of a renamed variable has to be updated consistently, including the increment on the non-element path and the increment at the bottom of the loop. If either one is missed, the slot assignment shifts.

These are all method locals, so no other file or member needs to change. The comments already in the method describe the counter and the SpecialArrow handling in words, and they read correctly against the new names without edits.

A check for this should pin down that parsing results are identical. Load a level whose XML mixes elements with whitespace or comments. Then assert the contents and order of Arrows and ArrowsCount, each ReadFullLevel per-type count, Constants.total_no_of_arrows, the zombie type and speed fields, and the bomb speeds. It should also cover a SpecialArrow entry for each of the four characters, both when the matching type was listed earlier and when it was not. At a minimum, the project has to compile with no new warnings.